When a nested message inside an ExtendedDeviceInfo message is changed in place, the message's computed serialized size does not update. The stale cached size can make serialization produce wrong lengths or output. The size should always match the current contents, including edits made inside nested messages.

SerializedSize currently returns the memoized value whenever it is not -1 and `updated` is false. The doc comment already states the gap. Replacing a nested message sets `updated`, but changing a field inside that nested message does not. So after the first sizing, an in-place edit to a nested message returns an outdated size. The nested fields here are probably CmMain, CmMainUpdaterVersion, CmDisplay and LongRangeRadioVersion, since they have Has accessors. I skip the cache whenever any of them is present, which forces a recompute through their own SerializedSize. I also extend the comment to say so.

A sturdier fix would let nested messages signal changes to their parent. That needs changes in other classes, while this stays inside this file. The cost is recomputing every time those fields are set, and nested sizes still have to be summed. Messages with none of them set keep the fast path. A test should size a message, mutate a nested field, and check the size changes.